In the corner treatment command, the private field that holds the first picked line and its click point is named `_binding`. That name says nothing about what the field stores. Readers have to trace the assignments to learn that it is the first pick of the current round. The field should get a name that plainly states it is the picked entity. Nothing about how the command behaves should change. This is a readability cleanup that makes the two-pick state machine easier to follow.

The command keeps a nullable `PickedEntity` in `_binding`. It is set when the first line is picked in the Idle state, and the state then moves to FirstEntityPicked. The preview reads it and draws a dashed line from `PickedPoint` to the hovered point. The second-pick path uses it as the current first pick. If it is missing there, `BeginNextRound` restarts the round. It is cleared when a round ends and in the early-return branch for FirstEntityPicked. The name "binding" does not fit what the field holds, which is simply the type `PickedEntity`. So I am renaming it to `_pickedEntity`, which matches the type and fits alongside `_selectedEntities` and `_hoveredPoint`.

I am doing this as a pure rename of the field. I am not reshaping the state. Folding the pick into the `State` enum or splitting it into separate fields would be a behaviour-level change, and that is not what this task asks for. The pattern-match locals `binding` and `current` are separate from the field name, so they keep working. I am leaving `binding` as the local name in the preview method to keep the edit small, though it could be tidied later. The comment about "no stored binding" still reads acceptably, but it probably also deserves a wording pass.

Every read and write of the field has to change together: the declaration, the two clear sites, the preview condition, the first-pick assignment and the second-pick guard. The field is private, so the rename is probably contained to this file, but I will build to confirm nothing else refers to it. Existing tests of the pick sequence should pass unchanged. Two behaviours worth pinning down are that the first pick followed by a mouse move draws the dashed preview, and that completing or cancelling a round clears the pick and returns the command to Idle.